Smart-brightness settings lose some values on a save and read-back round trip. When a config is saved to the hardware and read back, the auto-adjust period, the lux read count, and the smart and gradual-brightness flags come back as defaults rather than the values that were saved. Reading a config from hardware should return these values as they are stored, so that users see and re-save what is actually configured.

Right now GetSmartBrightConfig creates a new, empty SmartBrightFeatures and copies nothing into it. The comment even says so: AutoAdjustPeriod, AutoBrightReadLuxCnt, IsSmartEnable and IsBrightGradualEnable are not copied. The reverse conversion already reads those fields from config.SmartBrightFeatures whenever it is non-null. So a config that is read and then saved again carries only the defaults of a fresh object, and gradual brightness probably ends up off because the bool defaults to false. The fix is to populate the four fields from the source config at the point where the features object is built. That makes both directions symmetric, which is cleaner than adding special handling on the save path. The comment inside the save-side null check that describes the old empty behaviour also needs to change so it describes the round trip correctly.

For the hardware test, I'll set non-default features on the config before SaveConfigToHW: AutoAdjustPeriod 120, AutoBrightReadLuxCnt 5 and IsBrightGradualEnable true. Then I'll assert that ReadConfigFromHW returns those same values. IsSmartEnable is copied too, but that test only checks the period, the count and the gradual flag.